After the app restarts, it treats the signed-in account as an email account until the first token refresh, even when the user signed up with a phone number. Mobile-only users can see the wrong account-specific behavior at startup. The account kind should be known from launch.

Right now `App.IsMobileUser` is set only in the code that builds the user context from token claims. It becomes true when the context has a phone number and no email address. Between a cold start and that first refresh the flag keeps its default of false, so anything that reads it early wrongly treats a phone-only account as an email one. The cause is that the value lives only in memory. The claim parsing already writes the flag, so I'll persist it to `Preferences` there, keyed by `nameof(App.IsMobileUser)`. In the `AuthenticationService` constructor I'll read it back, defaulting to false, and assign it when `Application.Current` is an `App`. This avoids a token call just to learn something we already knew.

Edge cases: on first install or after clearing data the default of false matches the old behavior. If `Application.Current` is not yet an `App` when the service is built, the restore silently does nothing, which is probably worth checking against the DI setup. Sign-out probably should clear the stored value too, and the sign-out path still needs a look. A test should set the preference, construct the service, and check that the flag is restored before any refresh.